The mobile UI tests are flaky. One test switches to the settings page and straight back to home, and sometimes leaves before the settings page has finished loading. Other tests read startup state too early. The tests should wait for the app to settle so they pass reliably. The colour-resource lookup is also copied into several test classes and should live in one place.

The test currently waits only until the detail page is a SettingsPage, then clicks HomeButton at once. The settings page probably keeps loading in the background while its ActivityIndicator runs. Leaving mid-load can then race with the navigation back to HomeDetailsPage and with the bar colour check. So the wait should also require that the page's "ActivityIndicator" is no longer running. I am using a pattern match on the settings page inside Until rather than a fixed delay, because Until already polls and a sleep would be either slow or still flaky. In a related test I also wait for mainPage.IsEnabled together with Settings.DataUpdated.

The colour assertion casts Application.Current.Resources itself. SettingsPageTests and HomePageTests each have a private static Resource helper that does the same cast. I'll move one public static Resource onto AppSession, delete the copies, and use it here for "HeadingTextColor". The test should still check that the bar returns to HeadingTextColor after the round trip.